The calendar reminder code gives the follow-ups it creates a type that does not fit the set of follow-up types the rest of the system now uses (None, Complete, Red). These follow-ups should carry a real, active type, so they are stored and shown like any other flagged follow-up.

Today the calendar server builds a FollowUpInfoBase with InfoBase.INVALID_ID and sets its FollowUp to FollowUpType.Single. It does this in two places. One is the per-user reminder path, where the due date counts back from the reminder time. The other is the auto-date path, which runs when attrAutoDateDetails.FollowUp > 0. The same cleanup elsewhere maps older names onto None and Complete, so Single no longer fits. I can't use None or Complete here. The reminder SetFollowUp deletes the stored follow-up for both. The diary SetFollowUp stores nothing for None. FollowUpDataSession treats Complete as a delete. That leaves Red as the active flag, so these reminders keep producing a stored follow-up.

The using for CMS.Security.Server looks unused, and I'm dropping it. I still need to confirm that nothing in the file resolves through it. A test should check that a reminder with a positive FollowUp produces a stored follow-up of type Red, with its due date counted back from reminder.When, and that the follow-up is not deleted.